Each test run copies the stub site into a fresh "evtaren-<guid>" folder under the system temp directory, and nothing ever removes those folders, so they pile up. There is also no way for a test to change a copy's web.config, which new tests need in order to set app settings or point the part at an unreachable service. Test copies should be cleaned up when the run ends, and tests should be able to adjust a copy's configuration.

Today Site.Copy builds each copy directly under Path.GetTempPath() with a GUID-suffixed name. The Fixer fixture's Dispose only kills the host process, so every copy outlives the run. Tracking every path Copy hands out would work but adds state. It is simpler to give all copies one shared parent, Site.Temp, under the temp path, and have Dispose delete that parent recursively once the process is killed. Killing first matters, because a running host could still hold files open. Dispose should check that the folder exists first, since a run might never have copied a site.

For configuration, the tests I'm about to add need two things: to add an appSettings key ahead of the system.net element, and to swap the local service port for a dead one. A plain text Replace on web.config covers both and is enough for stub files. It fails silently if the anchor text is missing, though, so the tests should assert on behaviour that only the edited config produces.